The satellite coordinator has three problems that can damage or mix up save data. Concurrent calls can read the host state file while it is being rewritten, or can create and write it at the same time, which leads to failed reads or lost state. The operation that handles a profile's files on the paired Satellite accepts any profile, even one that is not the game currently running there. The "is Icarus still saving" check can miss changes during its wait. Each of these should be fixed so state stays consistent and only the running game's files are handled.

Today `ReadStateAsync` checks `File.Exists(_statePath)` and, if the file is missing, builds a new `SatelliteHostState` and calls `WriteStateAsync`. Otherwise it opens the file and deserializes it. `WriteStateAsync` creates the directory and writes to `_statePath + ".new"` before replacing the real file. Nothing orders these calls against each other. Two writers share the same temporary name and can trample each other. A reader can also open the file in the middle of a replace. Two first-time readers can both see the file as missing and each generate a different pairing code and host id.

I'll add a separate `SemaphoreSlim _stateFileLock` that covers only file access. I won't reuse `_gate`, because `_gate` probably wraps whole operations that call `ReadStateAsync` inside them. `SemaphoreSlim` is not reentrant, so taking `_gate` again would deadlock. That same non-reentrancy matters inside `ReadStateAsync` itself, since its missing-file branch writes while the lock is already held. So I'll move the real write body into a private `WriteStateFileAsync` that assumes the caller holds the lock. `WriteStateAsync` becomes a thin wrapper that takes the lock and delegates. `ReadStateAsync` takes the lock around both the exists check and the read, and calls `WriteStateFileAsync` directly. The lock is released in a `finally`. The wait honours the cancellation token, and if cancelled before it is acquired, it throws without needing a release. Other direct callers of the write logic still need a look, so that none of them calls `WriteStateAsync` while holding the new lock.

The second issue is in the operation around profile files on the paired Satellite. It loads the state, requires a paired `Satellite`, then looks up the profile. It never checks that the requested profile is the one the Satellite is actually running. The comment there says the bytes are authoritative only after the remote owner has released the files through its confirmed stop path. That holds only for the active game, so acting on another profile could bring in stale or unrelated data. I'll compare `satellite.ActiveProfileId` with `profileId` right after resolving the satellite and throw an `InvalidOperationException` saying this game is not the one currently running on the paired Satellite. The check runs before the profile lookup, so the mismatch gives a clear message instead of a later, more confusing failure.

The third issue is the save-settle check. It snapshots candidates into a dictionary of `FileInfo`, waits 3 seconds, then compares size and write time. As I understand it, `FileInfo` loads its attributes lazily on first property access, not when it is constructed. So the "before" values are probably read after the delay and match the "after" values, and a file still being written looks settled. Calling `Refresh()` on each `FileInfo` when it is created captures the attributes at snapshot time. A file that is deleted between the candidate scan and the snapshot still needs care. `Refresh` on a missing path should just leave the info marked as not existing, but the comparison loop has to treat that as "still saving" the way its comment describes.

Tests should cover each fix. One should run many concurrent reads and writes of the state, starting from a missing file, and check that every read succeeds and only one host id is ever produced. Another should call the profile operation with a profile that differs from `ActiveProfileId` and expect the new exception before any profile lookup or transfer. A third should modify a candidate file during the settle window and confirm the check reports it as still changing.